The 010 SYRORIX test classes' summary comments cite issue numbers such as "(issue 15)", "(issue 35)" and "Issue 54". These numbers mean nothing to a reader of the code and tie the documentation to a tracker. The summaries should describe only what each suite covers.

The summary on the SyrorixTr collection reads "010 SYRORIX (issue 15): the import windows' plug-ins…". Its sibling test classes carry the same kind of references. SyrorixTests cites "issues 12, 15", the print suites cite "issue 35", SyrorixSlownikiTests opens with "Issue 54", and a VAT-7 test's summary starts with "Issue 65". Without the tracker these numbers explain nothing, and they go stale. The rest of each comment already says what the suite exercises: the windows, the SQL scripts and the databases.

I will simply drop the parenthesised or leading issue reference and leave the descriptive text unchanged. Where an issue shared a parenthesis with other context, as in "(Słowniki, issue 35)" or "(issue 12, Dokumenty menu)", I keep the remaining words. Where a sentence began with "Issue 65:", the next word gets capitalised. Nothing executable changes, so no test needs to change. I should check the rest of the project for other "issue N" mentions so the cleanup is consistent.